Customs office code properties reject valid 5- and 8-digit codes: only 2-digit values pass validation. Commodity code properties have the same problem with their longer lengths. Every allowed length should validate, and other lengths should still be refused.

The CustomsCode attribute pattern is "[0-9]{2}|[0-9]{5}|[0-9]{8}". The nearby comment says RegularExpressionAttribute matches the pattern against the whole value. In practice it takes the first match and checks that it spans the whole string. Alternation is leftmost-first, so for "12345" the engine stops at the two-digit branch, and the length check then fails. The longer alternatives can never be what the first match returns for a longer input. The same pattern is copied across many CustomsOfficeCode-style properties, and CommodityCode has the same shape with \d{2}|\d{4}|\d{6}|\d{8,10}.

Reordering the alternatives longest-first would work, but it is fragile and easy to get wrong in the next copy. Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the regex itself require a full match, whatever the order. I'll apply the same form everywhere this pattern appears. The attribute lets null and empty through, and anchoring doesn't change that.

Tests should accept lengths 2, 5 and 8 for customs codes, and 2, 4, 6 and 8–10 for commodity codes. They should reject in-between lengths such as 3, 6 or 7 for customs codes. They should also reject codes containing letters or padding, and should still accept null.